When a report form is opened with a specific detail row active, such as the 2nd row whose C123 is 5000, the existing test checks only that the grid selects that row. It does not check that print preview prints that row rather than the first one, whose prefecture is 北海道. It also does not check that opening via the other report path, H06025 with a field from H06023, works for row 2. Both gaps should be covered by tests so regressions show up.

Today the test opens the child form for C20000 at view index 2. It asserts that ViewIdx, GetActiveFldNo and C123 match, then moves the current cell to row 0 and sees ViewIdx fall to 1. Nothing checks what print preview renders while row 2 is active. I want to click 印刷プレビュー on the main form, catch the PrintPreviewDialog as it opens, copy its Document.DrawClassList and close it. Then I can turn those draw classes into text through PrintTests.PrintToText. That helper only takes a PrintClass, so I need an overload that takes IEnumerable<DrawClass>. The old version will delegate to it. The printed text should contain "C123=5000" and must not contain "北海道", which belongs to row 1 and would show up if preview fell back to the first row.

The capture has to happen before my cell change resets ViewIdx to 1. That is why it comes first. After that, I cover a second report. I create two H060231 init rows and invoke the private TyohyoOpen by reflection with "H06025", "HOJIN", "H06025", "H06023_D_1_C205" and 2. I then assert that the active MDI child is a Table_H06025 with ViewIdx 2 and that field number. This pins the case where the field's table prefix differs from the form name.